Some views look up reply values by name on GameManager, using names like Parameter1 or Parameter21. Those names don't exist today, so the views don't compile. GameManager needs to expose them, each one meaning the reply key with the matching number, so these views build and read the right fields.

Right now GameManager declares Instance, GameStarted and the ClientDisconnectReason enum, but it has no reply-key names. Some views read keys as GameManager.ParameterN, so they have nothing to bind to. The name already gives the key: ParameterN is key N. I'll add byte constants next to Instance for exactly the numbers those views use, 1 to 7, 10 to 13, 21 to 23 and 31 to 33, and document the naming rule in a comment. Plain const bytes, not an enum, mean the views can use them directly as dictionary keys without a cast. The new ParameterCode enums in Hope.Common.Code take the enum route because their callers cast. I won't add numbers nobody asks for.

The risk is a typo where a name's value doesn't match its number. Every view that reads that key by name would then quietly get a different field. A test should check that each ParameterN equals N, and the dependent views still need a compile check.